The lunar return test scrapes the `lessSpinner` rows and parses their dates with its own inline Split/SkipWhile/TakeWhile chain and date format. Another test class already has private helpers that do exactly this. I want one shared way for tests to read list rows and dates, so the logic lives in one place.

Right now the lunar return test splits the screen into lines and skips to the one containing "lessSpinner Spinner". It takes lines until one contains "(rows", then pulls an MM/dd/yyyy HH:mm timestamp out of each line with a regex. That works, but it duplicates what the Rows and Date helpers in the other test class already do, and it bounds the rows differently: by a text marker rather than by indentation plus the "N:" row pattern. I'd rather move Rows and Date into the shared helper class as public statics and have both tests call them, instead of copying them or keeping two parsers that could drift apart.

Moving them means the helper class needs System.Collections.Generic and System.Globalization. The class that owned them drops its private copies. This file then no longer needs System or System.Globalization. Rows finds the spinner by id prefix ("lessSpinner ") and collects only the deeper-indented numbered lines. The test should still see only date rows, and the 29–30 day spacing between consecutive returns should still hold.